Clips registered at runtime in AudioManager get enum values starting from a hardcoded 10000. That offset is a magic number repeated in two places, and it can silently drift from where the enum expects dynamic entries to begin. Dynamic clip IDs should come from the enum's own defined starting point.

When AudioManager registers a clip at runtime, it casts 10000 + numNewClips to EnumAudioClip. This happens in two loops. One handles a name that carries its own subdirectory, split out with Substring. The other tries each entry in dynamicSubdirs. In both, numNewClips only goes up when AddClip succeeds, so the IDs stay dense. The catch is that 10000 is a bare literal repeated twice. Nothing ties it to the enum, so if someone adds static members past that value or moves the boundary, dynamic IDs could collide without any warning.

I'll use the enum member DynamicEnumsStartHere as the base and add numNewClips to it, which C# allows for enum plus int. This also drops the cast. I should check that DynamicEnumsStartHere is defined in EnumAudioClip and that its value matches what other code expects. Its value is probably 10000, so existing IDs don't move. A test should confirm the first dynamic clip equals DynamicEnumsStartHere and that the next one is one higher.